The line-reading call for scans and target faces takes an integer called "face", but the value is really a data index: -1 means all of a scan's blobs, 0 means target face I and 1 means face II. The name invites callers to pass 1 for face I or 2 for face II, which reads the wrong face or nothing at all. The parameter should be named for what it is, so exports such as E57 read each target face correctly.

Today GetLines takes `int face = -1` and passes it unchanged to `CreateScanBlobCache` as the index of the blob set to read. For a target it also uses the value to choose the plane: `face == 1` picks `MeasuredCenterFaceII` and `NormalVectorFaceII`, and anything else picks face I. The comment inside already says "data index 0 is face I", so the code thinks in data indices while its signature says faces. A caller who reads "face" and passes 1 for face I gets face II's blobs and plane. Passing 2 would probably find no blobs, yet it would still get face I's plane.

I will rename the parameter to `dataIndex`, reword the summary to "data index -1", and use the new name at the three places it is read. The behaviour stays the same: -1 remains the default, and 1 still selects face II. I am not changing the meaning to be 1-based. Doing so would break the store's blob indexing and every existing caller. The naming is what is wrong, not the values.

Other code has to match. Any caller that passes the argument by name as `face:` will stop compiling. The service contract that exposes GetLines probably has the same parameter name. Since the store is also reached over NetTcp, the interface, its implementation and any client proxy should agree on the name, and that still needs a look. A test should pin the mapping: an E57 export of a target scan writes face I's lines and then face II's lines under the target's scan index, read through index 0 and then index 1. The export should behave the same in process and over the remote channel.